The method that opens the Supports function panel stores the new panel in a local variable called `gameObject`. That name hides the `gameObject` member every MonoBehaviour inherits, so readers can't easily tell which object is being parented, moved and scaled. Please give the variable a name that says what it holds, with no change to how the panel is loaded, placed or scaled.

Today the method returns early on its guard. Otherwise it instantiates the Supports prefab from the iOS path when `Base.IOS_IPHONE` is set, or from the general path when `Base.IOS_IPAD || Base.PC` is set. It parents the result under the object found as "Panel" and positions it: at `FPanelHelper.scrW()` on x for iPhone, at the origin for iPad or PC, with z at -200 in both cases. It then sets local scale to 1. All of this goes through a local named `gameObject`. Inside a MonoBehaviour that name shadows the component's own `gameObject` property. A line like `gameObject.transform.parent = ...` reads as though the script moves itself, not the new panel. Renaming the local is the least invasive fix. `panel` describes what it holds and doesn't collide with any inherited member.

The same rename is going into the recharge helper and the small local renames in the price, start-button and avatar scripts, so the naming stays consistent across these files. Nothing else depends on a method-local name, so no callers change. The null case stays exactly as it is: when neither platform flag is set, the final scale call still dereferences a null reference. That needs a separate look. A test should pin the parent, the per-platform position and the unit scale of the instantiated panel.